The dialog for splitting a total weight into part weights builds no controls of its own, so the user has nowhere to enter a part weight or see the list. It should show the text with the total weight, a running sum of the entered parts in the quantity unit, and a numeric field that adds the typed weight to a list either on confirm or by a "+" button. Tapping a row in the list removes it. Ok finishes. Without this page, drivers cannot record part weights against the total.

The constructor ends by calling InitializePage(), and the page already has handlers that expect a layout: OnClickTable reads rows from the list, and OnAddMenge and OnOk are defined elsewhere in the class. There are also fields for m_OriginalData, m_ActualData, m_ListAdapter and m_ListView. But nothing overrides InitializePage to create the elements those handlers look up. The page therefore has no input field, no list and no total. The sibling dialogs, such as the quantity, tank level and odometer pages, are getting the same kind of override, so I follow their pattern. It goes back button without message, default orientation, title, Ok top button wired to OnOk, header, filler, then content, and ResumePageLayout(RootElement) at the end.

For the content I add a label with m_strText and m_GesamtMenge so the target total is visible. Below it goes a label IDI_GESAMT that starts at 0.0, formatted "{0:0.000} {1}" with the unit from WkIsoMasseinheit.IsoToText(m_strMengenEinheit). After that come the m_editboxLabel caption, then the edit box IDC_MENGEA with a numeric keyboard and focus, and a "+" button beside it. Both the edit box's confirm and the button go to OnAddMenge, so either gesture adds the value. The element IDs have to match exactly what OnAddMenge, OnClickTable and the total update read; I still need to check those string IDs in the handlers.

For the list I create m_OriginalData with string columns NR, BL and VAL. m_ActualData starts with an empty row set, and the row adapter shows the NR column with OnClickTable as its click handler. The list view gets the ID IDC_MENGEN. m_ActualData must already exist when SetData is called; that is probably done in the constructor, but I need to confirm it. Whether the add handler fills all three columns the way this schema expects also needs a look.

A test should open the page and check a few things. The total reads 0.000 with the unit. Entering a weight and confirming adds a row, and so does pressing "+". The running total updates, tapping a row removes it and lowers the total again, and Ok still reaches OnOk.